The ranking screen assumes there are exactly 32 AI players. That number is written directly into the ranking item array and both ranking loops. If the AI player count changes, the screen breaks or shows the wrong number of rows. It should follow the game's configured AI count instead.

Right now UI_Ranking sizes rankingItemList as 32 entries. Both loops in the ranking update also iterate i from 0 to below 32. The first loop fills rank text and scores from aiCurrentScores via ranking_Id. The second compares scoreRankingBefore[i] with runkingScore[i]. The count is duplicated three times and lives apart from wherever the number of AI players is defined. If that count changes, the loops would index past or fall short of the arrays. I'll reference the shared GlobalDefine.AI_NUMBER in all three places, the same way TheSamePart is replacing its literal 5 with GameInning.SETS_LARGEST_NUMBER.

Using rankingItemList.Length for the loops is tempting. But the inspector can reserialize the public array to a different size, and the score arrays come from GameData, so a single global bound is clearer. I still need to check that GlobalDefine.AI_NUMBER equals 32 today, and that the inspector-assigned RankingItem array and the arrays returned by GameData all have at least that many entries. A test should fill the ranking and confirm every row from 1 to AI_NUMBER gets rank and score text with no out-of-range error.